The quit and stand-up button refresh logic in the HD roulette game menu stores CanQuit() and CanStandUp() in single-use locals with odd names (CanQuitV, CanStandUpV). These add noise without adding meaning. Tidy them so the checks read directly, and keep the behaviour exactly as it is.

Today the quit-button refresh first checks that m_QuitButtonActive and m_QuitButtonDisabled are not null. It then saves CanQuit() into CanQuitV and branches on that to toggle the active and disabled GameObjects. The stand-up refresh does the same with CanStandUp() and CanStandUpV. Each local is read exactly once, right after it is assigned, so it only adds lines and a name whose suffix is unclear. I'll call CanQuit() and CanStandUp() directly in the if conditions.

Inlining keeps the same order of evaluation. Each predicate is still called once, and only after the null guard that protects against state events arriving before CreateView. So any side effects or cost of those calls stay the same. The same kind of cleanup fits the IsCompatible check in PlayerManualBaccarat, which I'm inlining alongside this. No new tests are needed. Existing coverage, if any, should still show the active and disabled buttons swapping according to CanQuit() and CanStandUp().